A fuel tank placed ahead of the datum (negative arm) comes out with weight 0 even though its fuel has weight, so weight-and-balance totals are wrong. Its weight should depend only on fuel units and the fuel factor. Also, a reminder load failure should surface the database's own error.

Today calcFuel sets moment to arm times fuel units times the conversion factor. It then gets weight back by dividing the moment by the arm, and only when arm is greater than 0; otherwise weight is 0. So a tank at arm -10 holding 5 units gets a moment of -300 but a weight of 0, which contradicts itself. Guarding the division with arm != 0 instead would still give 0 for a tank exactly on the datum. The simpler fix is to compute weight directly as fuel units times the factor and leave the moment formula as it is. With that, the arm affects only the moment, and a zero arm gives full weight with zero moment. The doc comment needs rewording to match. The test should pin both values for a negative arm: with the factor that turns 20 units into 120, 5 units should weigh 30 with moment -300.

For reminders, I want a test that closes the database and checks that load throws InvalidOperationException rather than hiding the failure. Reminder.load probably catches or replaces that exception today, and that still needs a look. The test has to call connect again afterwards so the rest of the reminder test, the store and the count, runs against an open connection.